The tool's navigation offers no way to correct energy data and no way to analyse device position, so users cannot open either function from the menu or the tree. Add a "修正能量数据" entry at the root beside "数据修正", and a "设备位置分析" entry under "数据质控". Each should open its own panel like the existing entries.

The menu model in GetMenuItems builds four roots. "数据修正" (DataEdit) is a root leaf with no parent and no children. The other three roots, export, transfer and QC, are parents. Under "数据质控" the children are statistics, acquisition-time statistics and QC export. The window wires each leaf by its ItemName in two places: the menu switch (AddMenuHandler) and the tree double-click switch (AddTreeHandler). A new item therefore needs matching cases in both, plus click handlers that open EditEnergyDataDialog and LidarPositionAnalystPanel through AddDocument.

I am adding EditEnergyData as a second parentless leaf, placed directly after DataEdit in the root list so the two corrections sit together. LidarPositionAnalyst goes last among the QC children. The comment about which roots are leaves needs updating. Tests should pin down several things: the leaf names in both handler switches match the model; the parentless roots are exactly DataEdit then EditEnergyData; the new analyst leaf's parent is DataQC; each new leaf's handler constructs the expected panel.